The TCP socket client misbehaves under load and on bad input. When a second message is sent before the first has finished going out, for example two multi-megabyte payloads back to back, the packets can be corrupted or the send can fail. A busy socket can also be reported as disconnected. Connecting to an address that cannot be parsed only logs an error and never calls the connect or reconnect fail callback, so callers wait forever. The reconnect timer can also miss its moment by one tick. Every send should arrive whole, and every failed connect should be reported.

Sending today goes through one shared event args object, m_sendSAEA, and one shared buffer, m_sendBytes. _PackMsgForSend clears m_sendBytes and refills it with the 5-byte header and the payload. Each send method then points m_sendSAEA at that buffer and calls SendAsync. A large send often does not finish synchronously. If another send comes in before it completes, the buffer the pending send is still reading gets overwritten. The same event args object is also handed to SendAsync a second time while it is still in use, which probably throws. The existing comment even notes that each call overwrites the previous packet. That was fine only while sends never overlapped.

My fix is to give each send its own event args object with _OnSendComplete attached to Completed, and to have _PackMsgForSend return a fresh DynamicBuffer every call. A send queue with one args object is the other option the structure suggests: wait for completion and then start the next send. That would mean reworking _OnSendComplete and handling the queue across Close and reconnect. Fresh objects per send are simpler, and TCP still writes the bytes in order as long as each SendAsync is issued in sequence from the caller's thread. I still assign the new objects into the fields m_sendSAEA and m_sendBytes, so anything else that reads those fields will see the latest send. I need to look at whether _OnSendComplete uses its argument or the field, and whether any cleanup path disposes m_sendSAEA. The old args objects are no longer disposed explicitly. That is worth checking, though the GC should reclaim them.

The connection probe in IsConnected switches the socket to non-blocking and does a zero-length send. Only a send that does not throw, or a SocketException whose code is Success, counts as connected. While a large send fills the kernel buffer, that probe can fail with WouldBlock even though the connection is healthy. That is exactly the state the back-to-back sends create. WouldBlock should count as connected too, and the comment above the probe has to say so.

In _InitSocket, the catch block only logs. The doc comment says outright that no fail flag is set, so no fail callback runs. An address that fails to parse throws inside that try. The caller's connect callback then never fires, and a reconnect sequence stops without counting a failure. I will set m_bConnectFailDirty or m_bReconnectFailDirty under their locks, the same flags the normal failure path uses. That way the existing tick logic delivers the callback on the main thread. The doc comment changes to match.

The reconnect countdown subtracts the elapsed time and attempts only when m_fReconnectTime is below zero. When the decrements land exactly on zero, nothing happens until the next tick, which shifts the retry schedule. Using less-than-or-equal fixes that, and the attempt count logic stays as it is.

Tests should cover several things. Two 4 MB payloads sent back to back, with the peer not yet reading, must each arrive with the right header and uniform content. An unparsable address must produce a connect callback reporting failure. The reconnect sequence must still fail after about three attempts spaced 2 s apart. The existing split and merged receive cases must keep passing.